When an audio buffer's cache fill throws during construction, the reference it has just taken on the underlying Pascal buffer is not reliably given back. Disposing a buffer twice also releases the reference a second time. Both leave reference counts wrong, so each buffer should release exactly once.

Today the `AudioBuffer` constructor stores `pPasBuffer`, adds a reference and fills its caches. If that fails, the finally block calls `base.Dispose(true)`. That call goes straight to the base class, so this class's own dispose path, which probably ends in `FreeBuffer`, is skipped and the added reference stays held. The fix is to call `Dispose(true)` without the `base.` qualifier, so the normal release path runs. I'll update the comment above the pointer assignment to say the finally block releases the added reference when the cache fill throws.

`FreeBuffer` calls `Module1.aha` every time it runs, so a second Dispose drops the count again. I'll make it call `aha` only when `pPasBuffer` is non-null and then set the pointer to null. That makes repeat Dispose calls harmless, including a later Dispose after the constructor has already failed.

Tests should check that disposing twice returns the count to its starting value. They should also check that a derived buffer whose `PopulateCahces` throws raises `InvalidOperationException` and leaves the count unchanged.